The client's final-message construction builds a ScramData and then sets its fields one statement at a time, which goes against the object-initializer style the codebase is adopting in its current cleanup pass. It should read as a single initializer, with the behaviour and the explanatory comments unchanged.

Right now CreateClientFinalMessage creates an empty ScramData and then assigns Channel from the first message's Header and Nonce from the received message. It works, but the surrounding cleanup favours initializers and default parameters. I'll fold both assignments into an object initializer, keeping Channel before Nonce and moving the comments inside so the reasons stay next to each field. The comments explain that the gs2 header is echoed and that the nonce must be in place before the proof. An initializer works whether ScramData's properties are settable or init-only, and everything is still assigned before the proof is computed.

The proof is still attached afterwards through a copy, so the message the proof covers stays without a proof. Nothing else in this method needs to change. Existing tests should pin that the final message's Channel equals the first message's header, its Nonce equals the server's nonce, and the proof-free message is the one that is hashed.